Calling `AIS_AttributeFilter.DownCast`, and the other wrapper `DownCast` methods, on an object that is not of the target type gives back a non-null wrapper around a null native pointer. Callers cannot test the result against null to find out whether the cast worked, and they only find out later when the empty wrapper is used. A failed cast should return null.

Right now `DownCast` takes whatever `AIS_AttributeFilter_DownCast` returns and passes it straight to the `AIS_AttributeFilter(IntPtr, bool)` constructor with ownership set to true. When the native downcast fails, that value is presumably `IntPtr.Zero`, so the caller gets an object that looks valid but wraps nothing. The pattern that fits is the one SWIG already uses for pointer-returning methods. I'll keep the native result in a local `cPtr` and only build a wrapper when it is not `IntPtr.Zero`, returning null otherwise. The `SWIGPendingException` check still runs after that, so a pending native exception is thrown just as before.

Every generated `DownCast` follows the same template: `WNT_WClass`, `Geom_Parabola`, `ShapeFix_Shape`, the StepGeom classes, `Prs3d_PointAspect`, `SelectMgr_Selection` and others. All of them need the same guard, or behaviour will differ from class to class. Whatever generates these files probably needs the same fix. A test should check that downcasting an unrelated transient returns null and that a valid downcast still returns a working instance. Downcasting a null argument should probably return null as well.